The tool-issue and tool-return screens crash or misbehave on ordinary input. An item name, recipient name or remark containing an apostrophe breaks the database query, so the lists fail to load or the record is not saved. Typing a non-numeric or decimal quantity throws an exception instead of showing the usual "please fill in the quantity" prompt. Clicking the issued-records grid when it is empty also throws. These inputs should behave normally: apostrophes are stored and matched as typed, bad quantities get the prompt, and an empty grid is ignored.

Every query on this form is built by joining strings. The item name from cbbnamegjlq, the recipient in txtpeoplegjlq and the remark in txtremarkgjlq go straight between single quotes. When any of them contains an apostrophe, the SQL text ends early and local_class.p_dataset or p_exen fails. This happens in the initial lookup, in the refresh after an issue, in the refresh after an edit, in the refresh after a delete, in the insert into t_gongju_lingqu, and in the update that edits a record's lingnummber, name and remark.

The clean fix is parameterized commands. But p_dataset and p_exen take a finished SQL string, and changing that helper would reach into other files. So I keep the change inside this form: wherever user-typed text is put into a literal, I double each single quote with Replace("'", "''"). This fixes the item-name filters in both queries at each refresh point, plus the name and remark in the insert and the update. The other pieces are F_main.fendian_name, F_main.luming, local_class.login_name, code, itemnamegjlq, danwei and the row ids. They come from the app's own state or from rows already read, not from free typing, so I leave them alone. If any of them can actually hold an apostrophe, that needs a separate look.

The quantity checks in both the issue and return handlers test for an empty string and then call Convert.ToDouble. Text like "abc" throws a FormatException before the prompt ever shows. There is a second problem. The issue path later calls Convert.ToInt32 on the same text to compute the new stock level. A value like "1.5" passes the double check and then fails there. Checking with int.TryParse and rejecting zero covers empty, non-numeric and fractional input in one step, and makes the check match what the arithmetic needs. Both handlers get the same treatment so issue and return behave alike. I keep the existing messages, 请填写领取数量！ and 请填写归还数量！.

dataGrid2gjlq_CurrentCellChanged indexes dataSet2.Tables[0].Rows with CurrentRowIndex right away. When the filter returns nothing, or the grid reports a row index of -1 after its DataSource is reset, that index is out of range. An early return when the table has no rows or the index is negative stops the crash. It leaves the text boxes as they were, which seems right for an empty selection.

Edge cases to keep in mind: an item name that is only an apostrophe, and names with several apostrophes, which Replace handles because it doubles each one. The edit path builds its string from txtpeoplegjlq.Text without Trim. I keep that as it is and only add the escaping, so stored values do not change in other ways. The quantity text still goes into SQL unquoted in spirit. Once it has parsed as an int it is just digits with an optional sign, though the raw text is what gets inserted, so leading or trailing spaces accepted by TryParse would still be present. That is probably harmless, but I should check.

For testing, I would issue an item whose name contains an apostrophe and confirm that both grids load. I would save a record whose recipient and remark contain apostrophes and confirm they read back unchanged, then edit that record. I would enter "abc", "1.5", "0" and an empty quantity in both the issue and return fields and expect the prompt each time, with no exception. Finally, I would pick an item with no issue history and click the lower grid to make sure nothing throws.